Printing an order for signature when no default C35 template is configured should not fail while the page size is set up. It should fall back to the standard letter size and show the print dialog, as other missing-defaults cases do, rather than breaking the print.

Today the page settings take Height and Width from the first item's Template. They check only that there are items and that PageHeight or PageWidth is above zero. When an item has no template, which probably happens when no C35 template is found, the property access on a null Template throws before any fallback is reached. The printer dialog presenter is also changing so that a missing C35 template no longer counts as ready for silent printing. The dialog path then has to survive a null Template. So I add a Template != null check to both conditions, so that 1100 and 850 are used. I keep the existing ternary style rather than rewriting it with null-conditionals, to stay close to the lines around it.

Edge cases stay as they are: an empty item list and non-positive page sizes still fall back. Only the first item is checked, so an item later in the list with no template is not covered here and may need a look. The test theory case for PrintOrderForSignature with no C35 default should pin this down. It expects Call to return false, exactly one "Print: " dialog, and an empty print log.